The Ball script spells out the goal frame test (a ball wider than x ±5 or higher than y 3 is outside the posts and bar) twice: once where the ball crosses the line untouched and once inside the gloves-save check. If anyone retunes the goal size, the two copies can drift apart and miss/save scoring becomes inconsistent. The frame should be defined once, with behaviour unchanged.

Right now, when ballPositionZ drops below -1 and the ball was neither touched by the gloves nor reset, the code checks ballPositionX < -5f, ballPositionX > 5f or ballPositionY > 3f to decide it went wide or over, and then awards 20 to Gloves.currentScore and shows missedAnimation. PostCollisionWithGloves repeats the exact same three comparisons inside its save condition, alongside the z > 7 and x beyond ±8 checks. These are the same geometric fact written twice, so a future change to the frame dimensions has to be made in two places.

I'll pull the comparison into a small private bool method on Ball with a summary comment describing the frame, and call it from both places. I prefer a method over field constants for the bounds because what gets duplicated is the whole predicate, not just the numbers. The bounds and their strictness have to match exactly: strict less-than and greater-than on ±5 for x, and greater-than on 3 for y. The z test stays at each call site, because each one pairs it with different guards. A test should place the ball just inside and just outside each bound, with z below -1, and check that the miss-scoring path and the gloves-save path still agree with their previous results.